The multiplayer player component is declared as a partial class, so the player's match-facing data lives apart from the rest of the player. This data covers XP progress toward the next MOBA level, per-slot minimum levels for skills, the end-of-match MVP flag, the score, and the leaderboard to which a rating is posted. Anyone reading or changing the player has to hunt for these pieces. I want the player to be one self-contained class that keeps every one of these members with the same names and behaviour, so callers in the HUD and match-end code keep working unchanged.

PlayerComponent is declared as a partial class deriving from Component. The part I'm working in holds the creation and destruction routed events, the connection handling that fires HumanPlayerConnectionStatusChangedEvent, ToogleAutoMode, the CharacterChangedEvent, and the OnCreate and OnDestroy overrides. The overrides raise PlayerCreationEvent and PlayerDestructionEvent, and destruction uses a null-conditional on World. The MOBA-related members that callers rely on are probably declared in another partial piece of the class. I still need to check that before I change the modifier.

I want one declaration, so I'm dropping the partial modifier and bringing the MOBA members into this class. The first is XPRatioToNextLevel. It looks up MOBADataComponent through World.GetGlobalComponent. It returns 0 when there is no such component, when Level is below 1, or when Level is at or above MaxLevel. Otherwise it divides XP by the XPForNextLevel of Levels[Level - 1], and it returns 0 again if that requirement isn't positive. The Level - 1 index and the check against MaxLevel have to stay exactly as they are. Level 1 reads the first entry. The last level reports 0 rather than indexing past the table, assuming MaxLevel matches the length of Levels. That assumption is worth a look.

Next comes MOBAMinimumLevelToEnableSkills, a dictionary keyed by SkillComponent.SkillHudPositionId. It starts out empty, and a slot with no entry is treated as usable from the first level. That dictionary needs System.Collections.Generic in this file. Then there is the MVP flag, which is set when the match ends. Score is computed as Kills plus Assists. LeaderboardId asks the profile for the current leaderboard of PlayerProfileComponent.EventType.Moba and falls back to an empty string when there is no profile. IsLeaderboardEnable is true only for a non-bot with a profile that is in the MOBA group and has a non-empty leaderboard id. Keeping these as computed properties, rather than stored fields, avoids stale values when kills, assists or the profile change.

I could keep the class partial and just tidy the other piece. That leaves the split in place, and the split is the actual complaint. I could also move the MOBA data into its own component. That would change every caller's access path, which is more churn than this needs. Merging keeps the public surface identical. While I'm rearranging, I'll put the connection-status event, CharacterChangedEvent, and the lifecycle overrides together ahead of the methods, leaving ToogleAutoMode as the last member.

The other partial piece has to go, or at least lose the members I'm moving. Otherwise the compiler reports the class as declared twice or its members as duplicated. If that piece holds anything else, such as Kills, Assists, XP, Level, Profile or IsBot, I need to confirm where those are declared so that nothing is lost. Callers shouldn't need edits, but I'll search for uses of the moved properties to be sure their names match exactly.

Tests should pin down the following:
- XPRatioToNextLevel returns 0 with no MOBA data, at level 0, and at or above MaxLevel, and returns XP divided by the requirement in between.
- A non-positive requirement yields 0.
- Score equals kills plus assists.
- LeaderboardId is empty without a profile.
- IsLeaderboardEnable is false for bots, for profiles outside the MOBA group, and when the leaderboard id is empty.
- Creating and destroying the component still raises the two routed events once each.